The vertex and edge editing command for polylines (move edge, add, delete and split vertices) uses local variables with opaque names such as num, num2, num3, num4 and num6. The index handling, especially the wrap-around logic when splitting a closed polyline, is hard to follow because these names say nothing about their role, and the explanatory comments refer to them too. Please give these locals names that describe what they hold and update the comments to match. Behaviour must stay exactly the same, because this is readability work only.

The command works almost entirely with vertex indices, and the names hide what each index means. When an edge is moved, the two endpoints in moveIndex are each shifted by vec through get_PassPoint and set_PassPoint. In PolyLineDecomp for a closed polyline, moveIndex is sorted and the two split vertices go into num and num2. A do/while loop driven by num3 copies the run between them into the new polyline. Then num4 (num - num2) decides whether a second loop runs. That loop walks j from num2 + 1 and folds it back into range through num6 to fill pointArray. The open case counts down from the end with num. Other sites hold a selected count, a tracker name, a next index, or the neighbours of the second split vertex.

The names do not reflect any real problem in the logic. They only make the logic hard to check. The comments make it worse, for example "Sorting makes num <= num2" and "num4 is negative (num - num2)", because a reader has to keep translating. So I am giving each local a name based on its role. The two sorted split vertices become firstSplit and secondSplit. The copy cursor becomes copyIndex, the negative difference becomes spanDelta, and the folded index becomes wrappedIndex. The edge endpoint becomes secondIndex, the countdown becomes lastIndex, and the delete check uses selectedCount. Tracker setup uses vertexIndex, the edge and add click handlers use nextIndex, and the split validation uses nextVertex and previousVertex. The comments that mention the old names have to be rewritten with the new ones in the same edit, or they will point at names that no longer exist.

The do/while loops with the odd pattern of incrementing i and copying it back, and the count + -1 form, look like candidates for plain for loops. I am leaving them alone on purpose. The wrap in the closed split is subtle. An index equal to Count is passed through unchanged, and the comment says get_PassPoint reads it as point 0 on a closed polyline. Changing a bound or a comparison while renaming would mix a change in behaviour into what should be a change of names only. I am also keeping num5 (the value -secondSplit used in the loop condition) as it is. Its role is tied closely to the loop test, and I would rather not invent a name for it in this pass.

I need to check scoping. Each new name has to be unique within its method. In the edge move path, secondIndex sits beside index and must not clash with another local. The tracker loops each declare vertexIndex inside their own for body, so they are independent. Every comparison has to keep the same operands and operators: <= in the copy loop, the 1 < Count + spanDelta guard, j > Count in the wrap, and the != checks on the neighbours.

Nothing outside these methods refers to the locals, so no other file should need to change. The tracker names are still produced from the loop index, so anything that parses tracker.Name sees the same strings.

A test should confirm that results do not change. Splitting a closed polyline of six points at vertices 1 and 4 should give a new polyline of 1, 2, 3, 4 and leave the entity with 1, 4, 5, 0, whichever order the two vertices were chosen in. Moving an edge should shift both endpoints by the same vector, including the closing edge where the next index wraps to 0. The split should still be rejected when the second vertex is adjacent to the first, including across the wrap between the last vertex and vertex 0.